Several test classes each re-implement the same helpers: reading the saved player data file back from disk and fetching an object's box collider by name. They do it with slightly different path sources. The wanted outcome is one shared way for tests to do both, so save-file assertions stay consistent and the duplication is gone.

In this menu test, BuyingALevel keeps the directory returned by Host.Fresh(). It then calls PlayerSave.PlayerPrefsSerializer.Load(Path.Combine(dir, "data.xml")) to check coins and the unlock state of the bought level. Other test classes do the same thing in other ways. Some use the dir returned by Host.Fresh(). RunEndTests and TutorialTests build the path from Application.persistentDataPath. RunEndTests and TutorialTests also each define a private helper that fetches a BoxCollider2D by name. So the file name and the path logic are copied across files, and probably agree only by accident.

I'll put a Saved() and a Hit(name) on the shared Scene test helper and have every test call them. I prefer that to keeping per-class statics, because one place then owns the save-file location. Here, BuyingALevel calls Host.Fresh() without keeping its result and reads the data through Scene.Saved(). The System.IO using then goes away. I still need to confirm that Scene.Saved() resolves to the same directory Host.Fresh() prepares; otherwise the asserts on coins being 50 and levelList[2] unlocked would read a stale file.